Two things go wrong when articles are printed. In the list printout, an article's additional payment conditions (its `zahlungZusatz`) never appear. The entry is no taller than it is for an article without them.

On the single-article page, the picture box is built with width and height mixed up. A landscape photo can end up the wrong size, or reach past the left half where the text belongs. A second picture is placed just as badly.

Both layouts should show what the article holds: payment conditions in the list, and pictures below the text and inside the left half of the page. This needs tests that fail today.

In the list branch of the layout calculation in `Druck_Artikel`, the `Zusatz` region builds a `zusatz` string from `artikel.zahlungZusatz`. Further down, under "User-Felder eintragen", the code sets `zusatz = ""` again before appending the user fields. Whatever the payment part added is probably discarded, so the list entry does not grow when a payment condition is set.

The fix is to clear `zusatz` once, before the `Zusatz` region, and let the user fields append to it. Nearby there is also `strTemp.Trim();`, which throws away its result. Assigning the result back costs nothing, so I fix that too.

For the single page, `bildRect1` is made from the first picture's height and `margin.Width / 2` in one orientation, and from `margin.Height / 2` and the picture's width in the other. These are pixel sizes of the source image mixed with page measures, and width and height are swapped. `bildRect2` uses the remaining space down to `margin.Bottom` as a width in one orientation and as a height in the other.

I could try to swap each argument back per orientation. However, `passImageToRect` already shrinks the image into the rectangle it gets. A uniform box of `margin.Width / 2` by `margin.Height / 2` keeps both pictures inside the left half, or beside the first picture for the second one, whatever the orientation. The code then sets the rectangle's height from the fitted image, as it already does.

For the test, I draw one article onto an 850×1100 bitmap with a 650×900 margin starting at (100,100). I call `calc` with position 300, which probably stands for content under a page header. I then call `printArtikelForEinzel` for the single page. All four fonts are set to one Arial 10 font so the heights do not depend on the machine.

The first check compares the list height with and without "Nur Vorkasse" and demands strict growth. The second check scans for strongly red pixels from an 800×600 red picture. The topmost red pixel must lie between 300 and 1000, so it sits below the starting position. The rightmost red pixel must lie between 101 and 100 + 650/2, which is the left half of the margin.

I sample every second pixel, which is plenty for a filled rectangle and keeps the scan fast. I also give the existing long "Schrank" article a second picture. That way the page-count test runs through the `bildRect2` path and confirms the second picture no longer breaks pagination.